The import/export tests never check what happens when an imported cmbx archive contains a sequence that already exists. Importing without overwrite should leave the local copy untouched, and importing with overwrite should restore the archived version. This behaviour should be pinned down by a test.

The test class already has helpers: Run executes a block as a named user, Export writes an object to a cmbx file, and Get fetches an ISequence by URI through the factory. The import engine's ImportCmbxAsync takes a target data-vault Uri, a FileInfo, a boolean that seems to control overwriting, a progress reporter and a cancellation token. Nothing yet exercises that boolean, so a regression in either direction would go unnoticed.

I plan to export s_Calibration to a temp file, change the sequence's Description to "Changed", and import with false. The description should still be "Changed". Then I import with true and expect the archived value, "Caffeine calibration". I run it as "admin", since overwriting probably needs more rights than the analyst tests have. I delete the temp file both before and after so a stale file cannot mislead Export, and I wait on the tasks synchronously inside Run. I still need to confirm whether setting Description persists right away or needs an explicit save.